Several methods in the OWL model parsing and the code generator assign a result to a local variable only to return it on the next line. This trips the "redundant local variable" style warning and adds noise. The wanted outcome is the same behaviour with these warnings cleaned up, so the code reads more directly.

In this file, two methods end the same way. One folds the parent ObjectProperty list with Aggregate, using the first element as the seed and joining each next one through Join. The other does the same for DataProperty through DataProperty.Join with immutableOntology and basicKimLibReasoner. Each stores the fold in newProperty and then returns it. The variable has no other use, so returning the Aggregate call directly gives identical results and evaluation order. Seeding with First and then RemoveAt(0) stays exactly as it is. A list with one element still returns the seed unchanged.

The same pattern appears in the generator: CalculatePath, InterfaceName.WithNameSpace and both PropertyType factories, so I'm fixing them together. No other approach is worth weighing. This is a pure inline. No test needs to change beyond the existing ones still passing. Whether the style warning clears would need a build check.